The same view-clearing code is copied into three places in this bar item: the view reset, the expand path and the height-balancing path. Each copy disposes every control in the view panel from last to first and then clears the panel. I want this in one shared place so the three paths cannot drift apart. Nothing users see should change.

Today ResetView, the path that rebuilds the view at a new goal height, and the path guarded by balance != expansion all repeat one loop. It walks viewPanel.Controls from Count - 1 down to 0, disposes each control and then calls viewPanel.Controls.Clear(). Every one of them then builds a fresh control through GetView and adds it. Because the loop is copied, a later fix to one copy, such as a change in how old views are released, could easily miss the others. That would leave one resize path leaking or behaving differently. I'll move the loop into a private helper with a short doc comment saying the old views are disposed as they leave the panel, and call it from all three spots.

I keep the reverse iteration and the trailing Clear exactly as they are. Disposing a child probably takes it out of the collection, and walking backwards keeps the index valid while that happens. Clear stays as a cheap backstop. Only the clearing moves into the helper. Setting Height, setting Size and adding the new view stay in each caller, because each path orders them differently. A test should check that after each of the three operations the panel holds exactly one new view and every old one is disposed.